Loading InRoads storm sewer preferences gives wrong design limits on machines whose regional settings use a comma as the decimal separator. Values such as pipe minimum slope, cover, height, velocity limits, channel and culvert limits and the inlet curb opening height are stored with a period (for example "6.000"). On a German or French Windows install they either fail to load or come back scaled wrongly. The same preference data should produce identical numbers no matter what locale the user runs under, because these limits drive hydraulic design checks.

The loader reads each preference through ReadAttributeValue, which returns a string, and passes it to Convert.ToDouble. The overload used takes no format provider, so it parses with the current thread culture. The defaults passed in are written with a period as the decimal separator, "6.000" for InletCurbOpeningHeight and "0.00" for the slope, cover, height, velocity and barrel values. The stored attribute values probably use the same form. Under an en-US culture this works. Under a culture whose decimal separator is a comma, the period is not read as a decimal point, and depending on the culture's group separator rules, "6.000" can be read as six thousand or rejected with a FormatException. Either result is bad: a curb opening height a thousand times too large, or a preferences load that throws.

The cause is simple. The file format has a fixed number syntax, but the parser is tied to the user's locale. The data is machine-readable configuration, not text the user types, so it should be parsed with a culture that never changes. I will pass CultureInfo.InvariantCulture to every Convert.ToDouble call in this block and add the System.Globalization using directive. The invariant culture uses a period for decimals, which matches the defaults.

I considered setting Thread.CurrentThread.CurrentCulture around the load, or changing ReadAttributeValue to return numbers. Swapping the thread culture is a side effect that could leak into UI formatting elsewhere if an exception skips the restore. Changing ReadAttributeValue's signature would touch every string-valued preference too, such as the style names like InletVaultOutsideStyle and AreaBoundaryStyle. Giving each numeric conversion an explicit provider keeps the fix local and obvious. XmlConvert.ToDouble is another option, but it is stricter about formats like thousands separators, and I don't want to change which inputs are accepted beyond the locale issue.

Edge cases: CulvertMaximumBarrels is parsed as a double even though it is a count, and I will leave it that way while applying the same provider. BenchType goes through Convert.ToInt32 with a default of "1". Integer parsing with no separators is unlikely to differ across cultures for plain digits, so I am leaving it as is. Negative signs could in principle differ by culture, but the invariant culture handles "-" consistently. Any existing files written on comma-locale machines would need a check. If the save path formats with the current culture, those files contain commas and would now fail to parse. I need to look at the writer side and probably make it use InvariantCulture as well, so that reading and writing stay symmetric.

Other places in the project that call Convert.ToDouble or ToString on these preference values should probably get the same treatment. I will search for those before closing this out, but this block is the one that loads the preferences.

A test should set CurrentCulture to something like de-DE, load preferences both with missing attributes (defaults) and with explicit values such as "0.005" and "6.000". It should assert that m_InletCurbOpeningHeight comes back as 6.0 and that the slope comes back as 0.005, not thousands and not an exception. The same test under en-US should give identical results. A round-trip test of save then load under de-DE would catch any mismatch on the writing side.